Status requirements cannot currently tell whether a combatant is in its own turn. The requirement system is being extended with battle-state checks (in battle, choosing, acting, casting, turn state), but nothing on the combatant's battle state records that its turn is running. Designers need an ability or event requirement that holds only from a combatant's turn start to its turn end, and is false outside battle.

The battle class on the combatant keeps an inBattle flag, an action bar and the used action bar, and it has TurnStart(Notify finished) and TurnEnd() hooks. TurnStart runs the status effect turn check, resets ability use counts for UseCountResetType.TurnStart and fires the turn start events. TurnEnd reduces use blocks that end after a turn. None of them leaves behind a queryable state, so a requirement asking "is it this combatant's turn" has nothing to read. I add a private inTurn field with a read-only InTurn property, in the same style as inBattle. I set it at the very top of TurnStart, so it is already true while the turn start events run. I clear it at the top of TurnEnd.

An edge case is a battle that ends in the middle of a turn, for example when the last enemy dies during the action. TurnEnd might then never run, so EndBattle also has to clear inTurn, or the flag would stay true into the next battle or into field play. The status requirement code still needs a look to make sure the TurnState check reads InTurn. A test should check that the requirement fails outside battle and holds once the player's battle menu is open.